Test files simulate a single key press in inconsistent ways. Some repeat press, step and release inline, while StandoffTests and SaveTests each keep their own private helper. The inline copies also skip the final frame. Key taps should be simulated the same way across all engine tests.

Today a key press is built by hand in several places. The splash, dialogue, interaction and character-bio tests call EngineHost.Press, Step and Release inline and never step again after the release. StandoffTests has a static Press helper and SaveTests has a static Key helper, and both add that final Step. So "a tap" means different frame counts depending on the file, which makes timing-sensitive tests hard to compare. I want one protected static Tap on EngineTest: one frame with the key down, then one frame with it up. I also want both private helpers gone, not moved, so the name cannot drift again.

The inline call sites gain an extra frame. In the splash test, that frame comes before Run(0.2f), so the fade assertions on logos[0], logos[1] and logos[2] need a check that they still fall within their ranges. The dialogue autoMode check also needs a look. The character-bio test keeps one later manual Press of C, and I leave that as it is.